The volleyball test for the per-team substitution limit drives its seven substitutions through an odd sequence whose intent is hard to read. I want a clearer, realistic sequence, including a starter returning to court, so the test checks the limit through a plausible game flow.

The current loop runs n from 1 to 7 and picks the outgoing athlete with If(n = 7, 7, n), which always just gives n, so the conditional does nothing. Shirts 1 to 7 go off and 7 to 13 come in. The seventh call takes off shirt 7, who only entered in the first substitution, and brings in 13. The sequence never has a starter return to court, which is the normal way a substitution is undone. So the test reaches its seventh call without first exercising a legitimate back-and-forth, and the no-op expression hides what the sequence is meant to be.

I'm replacing the arithmetic with two explicit arrays of shirts going off and coming on. Shirts 2 to 6 leave for 7 to 11, then 7 gives the place back to 2, and finally 8 goes off for 13, the seventh call, meant as one too many. A short comment spells out that intent. Arrays make each pair readable, which a formula over n cannot do cleanly once a return is involved. The loop still calls Chamar(f, "Substituicao", iTime, False) once per pair inside ComMensagens. The assertions after the loop are unchanged, so I still need to check that the messages they expect fit this new sequence.